The description helpers for enums and types can only be called as plain static methods. Callers want to write them fluently on the value itself: a type's descriptions, an enum value's description, and turning a description string back into an enum value. Existing static calls must keep working, and each member's DescriptionAttribute must be read correctly.

Today GetDescriptionAttributes, GetDescriptionAttribute and GetEnumValueFromDescriptionAttribute<T> take a plain Type, Enum or string parameter. I plan to mark those parameters with `this` so they become extension methods. I am not adding wrapper methods or a second class, so there is still one entry point per helper, and the static call form still compiles. That only works if the enclosing class is a non-nested static class. The methods are static, but I still need to check the class declaration. I am also adding `using System.ComponentModel`, so the DescriptionAttribute cast and the attribute lookups probably resolve to the framework attribute. I need to check that no other DescriptionAttribute type in scope makes the name ambiguous.

Edge cases stay as documented. A combined flags value has no matching field. A public static field without the attribute makes the attributes[0] indexing throw. A null or empty string passed as the receiver still returns default(T). A null Enum receiver throws at GetType. Extending string puts this method on every string wherever the namespace is imported, which I accept. Tests should call each helper with extension syntax and check the null and empty description case.